Some tests in this suite check too little to catch real regressions. The tlog serialization round-trip repeats one record type, so it would miss records being reordered or the first one being duplicated. The shift and operator report factory checks look only at the newest number and ignore station, POS and tlog numbers, so a factory that drops or mixes up those values would still pass. The assertions should be tightened so each test fails when any value is lost, swapped or misplaced.

The tlog round-trip test today adds records 10/1, 20/3 and then 10/1 again, writes them through an XmlWriter, reads them back into a fresh SerializedTlog and compares the type/subtype pairs. Because the first and last record are identical, a reader that replays the first record or loses track of position at the end would still produce the expected sequence. I'll make the third record a distinct pair, 30/2, so all three are unique and both the order and the identity of each record matter. The negative case stays as it is: ReadXml on malformed input must still throw.

For the report factories, the day report is already checked on StationNo, PosNo and TlogNo together. The shift report check only asserts ShiftNo equals 3, and the operator check only asserts OperatorNo equals 17. A factory that ignores or reorders its leading arguments would slip through. I'll compare whole arrays instead: 4711, 2, 365, 3 for the shift report and 4711, 2, 365, 3, 17 for the operator report. This follows the style already used for the day report, so the test reads the same throughout, and a failure message shows the full tuple and not just one number.

I'm not changing production code here, only the assertions. If these stricter checks fail, that points at a real defect in serialization or in the plugin factories, and that needs a look before the tests are loosened. Other test files in the suite are being tightened the same way, so the pattern is to compare full field sets and not single fields.